When the culture in use has a date separator other than a slash, dates typed as day/month/year or month/day/year fail to parse and only produce a logged error. Slash-separated dates should parse under any culture, and dates that use the culture's own separator should still parse.

Today the start date is parsed with ParseExact using "dd/MM/yyyy" or "MM/dd/yyyy", depending on dateFormat. In .NET, "/" in a custom format means the culture's date separator, not a literal slash. So if `culture` uses "." or "-", an input like "25/12/2023" throws FormatException, and the catch below only logs it. Switching `culture` to the invariant culture would fix the slash case, but anyone who enters the culture's own separator would then fail. So I pass an array of formats to ParseExact. The first format quotes the slashes so they match literally. The second keeps the culture-separator form. Under a culture that already uses "/", the two formats mean the same thing, so nothing changes there.

The two branches still differ only in field order, and numDateFormat is still set to 2 only in the month-first branch. The tests should use a culture with a "." separator. They should check that "25/12/2023" parses under dateFirst, that "25.12.2023" still parses, that the month-first case works the same way, and that malformed input still raises FormatException.